The shared PlInterfaces contract has nothing that describes a DBMS model's object type together with the node classes that stand for it, and nothing for an object that overrides how its schema is written. Both are needed so other components can rely on common abstractions.

Right now the interfaces in DorleRia.Schema.Common.PlInterfaces cover pair descriptions (FirstID, SecondID, Description), full names through ICNSFullName, and the marker IDB2SqlObjPair. None of them describes an object type: its SQLObject code, the node class used for one object, the node class used for a pair, and the DBInd it belongs to. So code that maps object types to node classes probably relies on concrete classes. Objects that must write their schema under a forced name or state also have no common contract.

I am adding two small interfaces next to ICNSFullName. ICNSObjType exposes TypeCode, SingleNodeType, PairNodeType and DBType as read-only. IHasSchema exposes ForcedSchemaName and ForcedState as read-write properties, so callers can set the override. These are declarations only, with no behaviour. Implementers and callers in other files still need a check. A test should confirm that the implementing classes return the right Type values and that they keep the forced name and state once set.